Several small update methods in the albaran data-access class store the result of ActualizarPorWhere in a temporary ResultVO named Rvo only to return it on the next line. The methods are ActualizarActiciposFacturar, ActualizarPODDescargado, ActualizarEACDescargado and the one that sets ValoracionManual. The extra variable adds noise and makes these one-statement wrappers look more involved than they are. Tidy them so each returns the update result directly. Behaviour, SQL text, parameters and the returned ResultVO must stay exactly the same. The same cleanup is being applied elsewhere in the DAL and in the converters.

Each of these methods calls ActualizarPorWhere with the transaction, a SET/WHERE fragment and its parameter values. It assigns the ResultVO to a local Rvo and returns it immediately. Nothing reads or changes Rvo in between, so the local serves no purpose. Dropping it and returning the call's value directly is a pure refactor. The same object comes back and the same statement runs with the same arguments in the same order. For the ValoracionManual method, the fragment still resets ValoracionRealizada to false, so the existing comment about the note returning to the list of unvalued notes with a total above zero stays accurate.

I could go further and fold these near-identical boolean setters into one generic helper that takes a column name. That would mean building the SQL fragment from a string argument. It would also change the public surface that callers rely on, which is more than this tidy-up is for. So I'm keeping every method, its signature and its default _tx = null as they are, and only removing the temporary. Other methods in the file that really use an intermediate result, for example to inspect or wrap it, I leave untouched. The parallel edits in the UrbanoServicioFijos updates and the converter's ResultVO factory follow the same pattern, so the codebase reads consistently.

No call sites need to change because signatures and return types are identical. A test only needs to confirm that each method still returns what ActualizarPorWhere returns for both success and failure results. It should also confirm that the SQL fragment and the parameter order passed through are unchanged, particularly the _Valor/_Id and _ValoracionManual/_Id ordering. Ideally the existing tests already cover this and simply keep passing.